When Victron BMS is switched off, for example by loading a settings file, the pin 2 "block active" label can keep showing stale text such as "Converter is blocked". Pin 2 is then an output, so that status is misleading. It should be cleared.

When CheckBoxVictronBMS changes, ConfigForm enables or disables CheckBoxPin2. It switches that checkbox's text between the input and output wording. LabelPin2BlockActive is never touched there, so a blocking message shown while pin 2 was an input stays on screen after pin 2 becomes an output. I'll clear the label in the Else branch of the existing single-line If, joining the statement with a colon. In a VB single-line If, colon-joined statements after Else belong to the Else part, so the clear only runs when the BMS is off. I don't want to clear it unconditionally on its own line. While the BMS is on, the label probably reflects real device state that something else updates, and I should check where that happens.

The files test should cover this. It pre-fills LabelPin2BlockActive with "Converter is blocked" and loads a settings file that leaves the BMS unchecked. It then asserts both the output wording on CheckBoxPin2 and an empty label.